When the user applies a column profile from the column profile window, the market watch's column info should be built the same way a saved profile is read. That means each selected column gets its proper header, alignment, type and position. Columns the user never resized should get the column's standard default width rather than zero or a guessed width.

The profile reader in this class already knows how to fill one slot of a CColumnInfo. SetColumn writes the header, alignment, type and id, and sets the position to the slot plus one. FindColumn looks up a CColumnDefinition, which carries m_nDefaultWidth. Both are private, so the column profile window cannot use them. To build its m_objColumnInfo it would have to copy the definition table or guess at widths. I would rather have one source for these details. So I make SetColumn internal, and I add a small internal GetDefaultWidth that returns the definition's default width, or 0 when the id is unknown. This matches SetColumn's own rule that an unknown id only gets its id.

The window then calls SetColumn for each selected item, as long as a slot is left in m_objColumnAttr. It overrides the display name and the formula token from the list item, and it uses the saved width from m_objColumnWidthHash when one exists, otherwise GetDefaultWidth. A test should check that an unresized column gets its definition's default width and that an unknown id gives 0. It should also check that positions run from 1 in the displayed order.